The block-instantiation call in the draw manager casts the brick type to an index wrapped in a redundant extra pair of parentheses. It makes a long line harder to read. This is a tidy-up only, and it should not change behaviour.

When a board cell holds a brick type that is neither INVALID nor EMPTY and is not yet initialized, the code instantiates a model. It picks the model from m_tDrawManager.m_tGameModels by casting eType to int. Right now the index reads m_tGameModels[((int)eType)]. The outer parentheses do nothing, since the brackets already delimit the index. On a line that also builds a Vector3 from Pos and m_fBlocSize and adds m_tWorldPosition, that extra nesting makes the arguments harder to follow.

I'm only dropping the redundant parentheses, leaving the index as (int)eType. The cast, the position math, the rotation and the later naming of the block as "brique_" plus the index all stay the same. I'm not pulling the cast into a local variable or splitting the line, because that would be a larger edit than this calls for. It is a semantics-free change, so there is nothing new to test. It should just compile, and the blocks should appear exactly as before.